When a property declares a reference to another class but doesn't set a cascade behaviour, it gets the enum's zero value, not a deliberate choice. References should cascade within the jet by default, so attribute users get sensible behaviour without spelling it out each time.

Right now `Cascade` is an auto-property, so any attribute that never assigns it ends up with whatever `FxReferenceCascadeType` has at zero. The class already handles defaults with private backing fields and explicit getters and setters, like `nullable = true`, `length = 250` and `maxPerRow = 1`. So I'll give `Cascade` a backing field set to `FxReferenceCascadeType.CascadeInJet` and point the property at it. I'm not reordering the enum to make `CascadeInJet` the zero value, because that would quietly change the meaning of any stored or numeric values elsewhere.

Assigning `Cascade` explicitly still wins, so only attributes that leave it out change behaviour. I need to check the code that reads `Cascade`. It might have treated the old zero value as "not specified", and it might now apply cascading where it didn't before, even on properties with no `ReferencedClass`. A test should check that a fresh attribute reports `CascadeInJet` and that an explicit assignment overrides it.